The ribbon setup code is harder to read than it should be. The AutoCAD application class is aliased as `As`, which looks like the C# `as` keyword at a glance. The environment selector's switch wraps every arm in an explicit `(object)` cast that adds nothing. The code should say what it means with no unclear names or redundant noise, and behaviour must not change.

Today the file imports `Autodesk.AutoCAD.ApplicationServices.Core.Application` under the alias `As`. It is used in `Install` and `OnIdle` to attach and detach the one-shot `Idle` handler. At those call sites `As.Idle += OnIdle` reads almost like a cast expression. I'll rename the alias to `AcApp` so it plainly names the AutoCAD application, and update both uses. The handler subscribes in `Install` and unsubscribes once `ComponentManager.Ribbon` is non-null, and that logic stays the same.

The switch on `AcadEnvironment.Current` that sets `envCombo.Current` casts each arm to `object`. The four arms are probably all the same ribbon item type, so the switch has a natural type, or is target-typed to `Current`. Either way the casts are dead weight, and dropping them leaves the chosen item the same for Local, Dev, Staging and the default Prod arm. The same kind of cleanup applies in the Roslyn executor. There an odd `RefOk` alias exists only to recast `MetadataReference.CreateFromFile`, and a fragmented error-message concatenation can be joined without changing its text. No test should need updating. A build plus a check that the environment combo still shows the active environment at startup is enough.